There is no easy way to subscribe to NGUI events such as OnClick or OnPress as observable streams from a component or GameObject. Today each caller would have to wire this up by hand. Callers should be able to reach a reusable listener through an extension call on either a Component or a GameObject, so event handling stays concise and consistent.

The extension class in the WeldaNex namespace already has GetOrAddComponent helpers, including one that takes a Component and forwards to its gameObject. NGUI event listening, though, has no entry point. I plan to add a MonoBehaviour that exposes NGUI callbacks as Observables in its own file. Here I add two extension methods, both named NGUIEventListener, one on Component and one on GameObject. Each returns the listener through GetOrAddComponent, so repeated calls reuse the same instance on the object and do not stack duplicates.

Reusing GetOrAddComponent keeps this consistent with the existing helpers and avoids a second lookup path. The Component overload passes target.gameObject, matching the existing pattern. A test should check that calling either overload twice on one object returns the same listener instance. It should also check that the Component and GameObject overloads agree on the same object.